The What's New note in this component is wired to the countdown sheet instead of the PC sheet. PC users therefore see the countdown's lines, and when they dismiss the note the acknowledgement is filed against the countdown sheet. The note should show the PC sheet's lines, filtered by the user's permissions as now, and "seen" should be recorded against that same PC sheet.

Right now `WhatsNew` passes `WhatsNewSheet.Countdown` in three places. It uses it to build the word for `Api.GetWhatsNewAsync`. It uses it as the sheet argument to `WhatsNewRules.For` when filtering lines by permission against what the user has already recorded. It uses it again to build the word in the `WhatsNewSeenRequest` sent to `MarkWhatsNewSeenAsync`. The comments note that the server pairs the acknowledgement with the sheet through that shared word. So all three calls have to switch together to `WhatsNewSheet.Pc`. If I switch only the fetch, the filter would still use countdown rules and acknowledgements would still land on the countdown sheet, and the note would keep coming back. I am not adding a field or parameter for the sheet, because this component only ever serves one sheet.

One side effect: acknowledgements users have already sent under the countdown word will not match the PC sheet, so some users will probably see the note once more. The existing comment calls that the safe direction. The exception handling around both the load and the acknowledgement stays as it is. A test should check that the fetch, the `For` filtering and the seen request all use the PC sheet's word. It should also check that hidden screens are still filtered out before anything counts as fresh.